When no handler is subscribed to OnPanelEnabled or OnPanelDisabled, showing or hiding a panel does not update the list of active panels. Anything that queries which panels are shown then gets stale results. The list should stay accurate whether or not anyone listens to the events.

Right now the show/hide branch ties two jobs to the event null checks. If lShow is true but OnPanelEnabled is null, nothing runs, so lName never gets added to m_ActivePanelList. If lShow is false and OnPanelDisabled is null, the else-if fails too, so the name is never removed. Bookkeeping for active panels should not depend on whether a listener happens to be subscribed. Probably nothing subscribes early on, or it subscribes only after some panels are already toggled.

I'll branch on lShow alone and move each null check inside, around the event call only. The existing guard that skips panels already in m_ActivePanelList stays, so a second show still neither fires the event nor adds a duplicate. Hiding still fires OnPanelDisabled even for a panel that isn't tracked. Remove on a missing name just does nothing, so the behaviour is unchanged there. A test should show and hide panels with no subscribers and check that the list tracks them. It should also check that a repeated show fires OnPanelEnabled only once.